The scene our tests build is missing parts of three popups, so a test cannot go through a new player's first slot. The jackpot popup has no bet choices. A test therefore cannot see the qualifying bets or pick one, and it cannot check that the choice sets the slot's bet. The download-required and slot-unlock popups have no slot art to show. The slot-unlock popup's buttons are not wired the way the popup presents them: OK goes to the lobby, Later closes, and Back closes in the lobby. We want all three popups to be playable the way a person uses them.

Right now the builder sets up the pay table, rate-us and profile popups from `popups.Definitions`, then wires some clicks through `View<T>`. The jackpot popup gets nothing built under it, so `BetButton1` to `BetButton4` stay null and a tap on "BetButton2" has nothing to find. `DownloadRequiredPopup` and `SlotMachineUnlockPopup` both hold a `SlotUnlockedSkeletonAnimation` that nothing fills, so showing the slot's lobby art on either one probably fails. The unlock popup's clicks are bound by the names "GotoLobbyButton" and "CloseButton". Those names don't match how the popup offers its choices: OK and Later inside a slot, a back button in the lobby.

For the art, I'll use `Build.Art` under each popup's transform. The popup sets the material on the renderer next to it, so I only have to make sure the renderer exists. For the jackpot, I'll build the four buttons in one loop over 1 to 4 instead of writing four near-identical blocks. Each `JackpotPopup_BetButton` gets its `ButtonID` so the popup can tell them apart. Each also gets a child `Text` called "BetText", since the amount is shown there. Its click goes to `BetButtonClick`. After the loop I assign the results to the popup's four fields. The child name matters because tests read the screen by the text's name and value.

For the unlock popup, OK goes to `GotoLobbyButtonClick`, and both Later and Back go to `CloseButtonClick`. Back only shows up in the lobby, where there is no lobby to go to, so it just closes. I should check whether anything else in the project still looks up "GotoLobbyButton" or "CloseButton" on this popup.

A test should enter the first slot, skip the wheel, and wait for "BetButton1" to be shown. It should then find the line count, bet and total bet on screen, along with the bet buttons' amounts. After tapping "BetButton2", the bet, total bet and `Slot.TotalBet` should change to match that choice. Other tests can then use the same route into the first slot, tapping a jackpot bet and closing all popups before they spin.